Several handheld-to-server calls in the picking client misreport what happened. A login whose reply is not a successful login still counts as logged in. Fractional quantities go out with a comma on Hungarian-culture devices, so the server cannot read them. An empty reply to the packaging save looks like a successful save. Sending a picked quantity plays the confirmation beep even when nothing came back. One request can leave the loading window open. Operators need a truthful result and beep from each call, and the server needs numbers it can parse.

I'll start with the login path. After the reply type checks, the method falls through to "return true", and its own comment admits that any non-BELEPTETES reply ends as success with nothing stored. So a BELEPTETES_ERROR to the second request, such as a site refusing the badge, logs the user in with empty session data. I don't want to add another branch for every error type. I'll make the final return depend on whether JSONHelper.getTYPE(result) equals BELEPTETES. That keeps the existing handling above it and treats every other reply, first or second, as a failed login. The load window is still removed first.

The decimal problem is in how the "ertek" field is built. Both sendRecord and sendVevoiRendelesTermekKivalasztottMennyiseg concatenate (szorzo * menny) directly into the JSON. That calls double.ToString() with the current culture, so on a hu-HU device 1.5 becomes "1,5". Inside an unquoted JSON number the comma breaks the document. Changing the thread culture globally would also change what the operator sees on screen. Formatting just this value with CultureInfo.InvariantCulture is narrower, and it needs the System.Globalization using. The other fields are integers or strings, so they aren't affected.

The packaging save, saveKomissioGongyolegRogzites, documents that it returns null for no reply, "" for "OK", and the raw text otherwise. Its comment also notes that an empty reply comes back as "", which callers can't tell apart from "OK". An empty reply means nothing usable came back. I'll route it into the same branch as null, so it logs the end marker, removes the load window and reports no reply. The contract for "OK" and for error text stays the same.

sendVevoiRendelesTermekKivalasztottMennyiseg is currently void. It ignores the reply and always plays beepQuestion. I'll make it return bool. A null reply, an empty reply, or RemoteCommunication.NOT_FOUND_INTERNET_CONNECTION gives a warning beep and false. Anything else keeps the question beep and returns true. I'll only judge whether something arrived, not what it says, because I don't know this endpoint's success format well enough to parse it. Moving from void to bool won't break existing callers. Still, I need to look at each call site and decide whether a false result should stop the flow or keep the picked line from being treated as done. Otherwise the operator only hears a different beep and nothing else changes.

In the "OK"-only request near the middle of the class, which the test suggests is sendMaxDisposzam, I'll call Program.removeLoadWindow() right after createAndSendRequest. The window then closes whether the reply is "OK" or not. If a branch further down also removes it, I should check that removing it twice is harmless.

For tests, I'll set the thread culture to hu-HU and call sendRecord(0.5, 3, 502). The captured RECORD request's ertek must be the string "1.5". Restoring the culture in a finally block keeps other tests unaffected. The same test should assert that sendMaxDisposzam(5) returns false when the reply isn't "OK", and that no bare Form is left in Application.OpenForms. For login, the scenario where the first site answers the badge with BELEPTETES_ERROR must not log in. The user has to scan and pick again before the main menu appears. It would also help to cover an empty reply to the packaging save and a missing reply to the picked-quantity send.